The "Create/Open" dialog does not reliably come up at its designed client size of 898 by 472. Its caption appears to be applied only after the size is set, so the visible area can come out wrong and controls near the edge may be cut off. The dialog should open at its designed size with its title showing.

In frmDialog's InitializeComponent, ClientSize is set to 898 by 472 while the form still has no caption text. ControlBox is false, and Text = "Create/Open" is only assigned near the end, after StartPosition. With no control box and empty text, the form probably has no title bar when ClientSize is applied. Giving it text later likely adds the title bar and changes either the outer size or the client area, so the layout no longer matches the design. The fix is to set Text before ClientSize, so the size is calculated with the caption already in place. All other properties keep their values; only the order changes.

frmSelect has the same pattern with "Select Album Type" and gets the same reordering. I would not hard-code a taller size to make up for the caption, because that depends on the theme. A test should open the form and check that ClientSize is 898 by 472 and Text is "Create/Open".